Three decorations, the huge maze, the tangled house and the small circus tent, have no coverage in the test that checks a decoration carries a free cat through its state and lets it go. A regression in any of them would go unnoticed, so each should be pinned like the others.

The theory ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo runs once per InlineData pair of ItemList and CharacterState. It buys the item, sets it down, and checks that a free cat passes through the given state and is then released. The cats parameter defaults to 1. The list already covers items such as CIRCUSSTAGE, TEACUPRED and SUNFLOWERSHOWER. HUGEMAZE, TANGLEDHOUSE and CIRCUSTENTMINI are not in it, so nothing checks their behaviour.

I am adding one row for each, paired with Decoparts_HugeMaze, Decoparts_TangledPond and Decoparts_CircusBalanceBall. Extending the theory is better than writing separate tests because the buy, place, carry and release steps are identical for every item. The pairings that don't share the item's name, tangled house to pond and mini tent to balance ball, need checking against the decoration code before I rely on them. I am leaving cats at its default of 1, which probably matches each item's capacity for this path, but that is also worth confirming. No production code needs to change.